The player profile screen in the game manager menu shows a player's kills and deaths from fields that no longer carry the career numbers. The profile should show the player's total kills and total deaths, so the figures mean the same thing wherever a profile is opened.

The profile view labels read GameManager.extendedPlayerProfiles[netPlayerProfileID].kills and .deaths. The extended player profile now probably keeps lifetime figures in totalKills and totalDeaths. It probably also keeps other counters, for example per round, that the scoreboard uses. So the profile's "Kills: " and "Deaths: " labels should read the total fields. I'm keeping the label text and the GUILayout vertical layout as they are. The only change is which field each label reads.

I still need to check the other callers of kills and deaths on the extended profile, so no screen quietly keeps showing a round value as a career one. I also need to check what fills the total fields when a profile arrives. A test should open a player's profile, for instance from the final scoreboard after a round ends. It should assert that the Kills and Deaths lines match the stored totals for that player, even when those differ from the current round's numbers.